In the Rhino branch of the attachment-building code in AgenticService, the list of mentioned objects is named as if it held AutoCAD objects. The name misleads readers about which platform the code serves. Rename it to match Rhino, with no change in behaviour.

Inside the `_platform == Platform.Rhino` branch, the code filters `snapshot.MentionedItems` down to `MentionedObject` and stores the result in a local called `acadObjects`. It then serializes that list into `attachments.MentionedObjects` and, if an analyzer exists, passes it to `_objectAnalyzer?.AnalyzeMentioned`. Nothing here is AutoCAD-specific. The name was probably carried over from a similar branch, and it suggests the wrong platform to anyone reading the Rhino path.

I'll rename the local to `rhinoObjects` and update its three uses: the count check, the serialization, and the analysis call. This is a pure rename. The `Count > 0` guard, the serializer options and the cast to `MentionedItem` stay exactly as they are, so no new test is needed. Existing tests that cover Rhino mentioned-object attachments should still pass unchanged. I'm making similar naming-only cleanups in TurnRunner, TurnRunnerHelper and the Grasshopper dispatcher in the same pass.